The Z-Wave driver has three gaps that affect real networks. First, a multilevel switch that only implements version 2 of the command class never shows its level after it is configured, because there is no "supported" report to wait for. Second, after the server restarts and the device tree is loaded from storage, configuration parameter reports from a node no longer reach that node's parameter setting. Third, CRC-16 encapsulated reports are not understood. They should be unwrapped, and a frame whose payload does not match its CRC should be dropped. All three need end-to-end tests.

The integration test drives a simulated controller through discovery, inclusion, switching and exclusion. Its fixed network has a thermometer at node 2, plus a binary switch and a dimmer that join later. Nothing in it covers an older dimmer, a restart, or an encapsulated frame. So I am extending the scenarios to match the three behaviours I need to fix, and the tests should fail until the driver handles them.

For the dimmer, I add node 5 to the initial network with generic class 0x11, command class 0x26 at version 2, the version class 0x86, and a level of 30. Multilevel Switch only gained its supported-levels report in version 3. If the driver's configuration of a multilevel switch waits on that report, or gates the first Get on it, a version 2 device is probably left with no value. The fix belongs in the configuration path: look at the reported command class version, skip the supported query below version 3, and read the level directly. The test waits until "Multilevel Switch 5\Multilevel Switch" shows 30. That value must come from an actual read at configuration, not from a default.

The restart case is subtler. Once the tree is saved and loaded again, the node objects are rebuilt from stored state rather than from discovery. The handler that routes a Configuration report to a node's "ParameterValue" setting is probably attached only on the discovery or inclusion path. That would leave the reloaded nodes deaf to these reports. I would rather fix this where a loaded node is bound to the driver, so both paths share one wiring routine, than add a special case in the report dispatcher. The test gives the simulated switch parameter 5 a size of 1 and value 7, calls server.Restart, fetches the Z-Wave node again, and waits for Connected. It then calls GetConfigurationValue with 5 and waits until the setting, read as ParamValues, has Value 7. Reading through ParamValues means the test file needs the settings namespace.

For CRC-16 encapsulation (0x56, 0x01), the driver should check the trailing two bytes against a CRC computed over the header and payload. On a match it passes the inner command on as if it had arrived plain. On a mismatch it drops the frame and does not report a bad value. I need to confirm which CRC variant and initial value the spec uses, and whether the header bytes are included in the sum. An easy bug here is computing over the inner command only. The same unwrapping should feed whatever dispatch the plain report already goes through, so sensor parsing is not duplicated.

The test sends two multilevel sensor reports for node 2 with the same CRC bytes. One carries 0x0064, which is 10.0 at precision 1. The other carries 0x00C8, which is 20.0, and the CRC is valid only for that second payload. I subscribe to NodePropertyChanged before sending and collect every Value change for the temperature node. That lets the test assert that 10.0 never appeared, rather than just checking that the final value is 20.0, which could hide a transient accept.

Other parts still need checking. Adding node 5 to the initial list may shift counts or names in other tests that share the same controller setup. The simulated Device and Controller must support a per-node parameter table and a construction form that takes a command class version. The restart must keep the controller's serial port in a state where the driver can reconnect within the 15 second wait.